The PB comm adapter's task factory methods, such as AddErrorDocTask, AddTanktraceTask-style methods and AddWriteMapVectorTask, each declare a local variable that holds a decorated task. The variable is used exactly once, on the next line, when the task is handed to the job. The same pattern shows up in the end-of-transfer setup and in several PB decorators. These one-shot temporaries add noise and invite unused-variable style warnings. The goal is for this code to read more directly, with no change to which tasks are created, their order key, or how they are registered.

Each of these overrides builds a decorated task, a specific PB decorator wrapping a BusDecoratorPB that wraps a new CaTask for the job and property set. The overrides are AddErrorDocTask, the direct-transaction one, the SM curve reader, the tanktrace one and AddWriteMapVectorTask. Each one stores the result in a local typed as ICaTask and then calls toJob.AddTask(1, task, true). The end-of-transfer method does the same thing: it builds a BusDecoratorPB around a CaTask with a null property set, keeps it in a local typed ICaTaskBus, and passes that local to SetReleatedEndOfTransferTask along with endOfTransferType and ref job.

Nothing else reads any of these locals, so I can inline the constructor expression straight into the call. Evaluation order stays the same: the task is fully built before AddTask or SetReleatedEndOfTransferTask runs, and the arguments 1 and true are unchanged. One point needs care. The locals were typed as interfaces, and inlining hands over the concrete decorator type instead. If AddTask or SetReleatedEndOfTransferTask has overloads, the concrete type could bind to a different one. I still need to check the overloads of both methods. If each has a single signature taking the interface, the implicit conversion behaves exactly as the explicit local did. Most likely only one signature exists.

I keep the comments that explain intent. The one about order key 1 and the unchecked AddTask result stays, and so does the one about the bus decorator carrying only the job. They describe behaviour, not the variable. I am not adding a check on AddTask's result, because this is purely a readability change.

The same cleanup applies in the decorators. In the prepare-command path, the responseData out variable is never read, so it becomes a discard. In Sequence_DirectTransaction, the request array is passed straight through instead of being stored first. The responseData there is declared separately and is used afterwards, so it stays. In the map vector writer, the unit string is only used for logging, so the helper call moves into the WriteInfo argument. The helper still runs only inside the XUnit-mismatch branch, exactly as before.

Existing behaviour is what a test should pin down. For each factory method, the job should get exactly one task under key 1, with the expected outer decorator type and a BusDecoratorPB inside. The end-of-transfer path should still set the related task for each endOfTransferType. If the existing tests already cover task composition, a build plus those tests is enough confirmation.